In the report security tree, category nodes whose reports have not been loaded yet probably show no expansion indicator, so users cannot open a category to see or assign its reports. Each category should look expandable until it is opened, and then load its reports once.

When categories are added, each leaf node gets `ShowExpansionIndicator.CheckOnDisplay` and its category name as `Tag`. `treeReport_BeforeExpand` treats that same value as the "not loaded yet" marker, and the build step later replaces it with Always or Never. The trouble is probably the meaning of `CheckOnDisplay`: the tree checks for child nodes when the node is drawn. An unloaded category has no children, so the plus sign never appears, the user cannot expand it, and `BeforeExpand` never runs. `CheckOnExpand` keeps the indicator visible until an expand is attempted, which is what lazy loading needs.

The marker is both set and tested, so I change both places together, and I update the comment so it does not name the old value. I keep the indicator as the marker rather than adding a separate flag, because the rest of the flow already relies on it. Intermediate path nodes without a `Tag` still need the existing guard. A test should check three things. An unloaded category shows an expansion indicator. Expanding it fetches the reports once. Afterwards the indicator is Always or Never, depending on whether the category has reports.